The startup and local-launcher code is hard to read and easy to break. The authentication scheme is a bare string repeated in three places. One-letter names are reused for unrelated things: `p` is both the parsed port and a lambda parameter over bootstrap tokens, and `r` is both a launcher reply and an incoming request. The ready-file path is also rebuilt locally when the program already has it. Please tidy this so the names say what they hold and the scheme and path each have one source. Behaviour must stay exactly the same.

The startup line reads the `port` setting with `int.TryParse` into a variable named `p`. It keeps that value only if it falls between 1024 and 65535, and otherwise uses 0. A little further down, the `/local/connect` handler calls `bootstrapTokens.FirstOrDefault(p=>...)`, where `p` means a token/expiry pair. Two meanings for one letter in the same top-level body invite mistakes. I'll rename the parsed value to `port`. The range check and the fallback to 0 stay as they are.

The cookie scheme is spelled as the literal "Cookies" in three places: `AddAuthentication`, the `SignInAsync` call, and the authentication type passed to the `ClaimsIdentity` in that handler. If one of these drifted, sign-in would quietly produce a principal the middleware doesn't match. `CookieAuthenticationDefaults.AuthenticationScheme` is the framework's name for that same value, "Cookies", so I'll use it in all three places. It keeps them in step without changing what ends up in the cookie or the identity. I'm not inventing a local constant because the framework already provides one. I still need to check that `Microsoft.AspNetCore.Authentication.Cookies` is imported somewhere this file can see, since `AddCookie` compiling doesn't by itself prove the type name resolves.

After `StartAsync`, the code builds a local `ready` path with `Path.Combine(dataRoot,"ready.json")`. It writes the address, the url and the process id there, and deletes the file in the `finally` block. I want a single source for where the ready file lives, so I'll write and delete through the existing `readyPath` variable instead. Before relying on it, I have to confirm that `readyPath` is declared earlier in this scope and resolves to the same `ready.json` under `dataRoot`. If it pointed anywhere else, the launcher would look for the file in the wrong place, and a stale file could be left behind after shutdown.

In `LocalLaunchPipe`, the client side parses the launcher's JSON into `r`, and the `Serve` loop also parses the incoming line into `r`. These two are opposite directions of the protocol. I'll call them `reply` and `request`. All the checks stay unchanged. On the client side these are protocol, `requestId` against the nonce, pid, expiry, and the bootstrap URI, which must be absolute http on 127.0.0.1 at the expected port with path `/local/connect`. In `Serve` they are protocol, pid against `Environment.ProcessId`, and a nonce that parses as an "N" Guid. The renames sit inside the block scopes that already exist, so nothing new is captured or shadowed.

Edge cases to keep in mind are all about keeping behaviour the same. An unparsable or out-of-range port must still fall back to 0 so the system picks a free port. The `OnRedirectToLogin` handler must still answer 401 with its message. `ready.json` must still be deleted in `finally` even if `launcherLoop` ends with `OperationCanceledException`. Reusing `readyPath` must not change whether or when the file is deleted.

For tests, I'd pin the observable contract rather than the names. First, a `port` value outside 1024–65535 or a non-numeric one binds to some port, while a valid one binds to exactly that port. Second, a fresh bootstrap link signs in, and an authorized endpoint then accepts the cookie. Third, the ready file appears at the expected path with `address`, `url` and `pid`, and is gone after shutdown. Finally, a launcher round trip through `LocalLaunchPipe` still returns a bootstrap URL that passes the reply checks.